The UI tests keep their own copies of the same small helpers. Each test class has its own recursive walk over a form's controls. Several classes also spell out the same long reflection expression to press OK on a dialog built on ComHimaSubFormA. In the print tests that expression appears four times. The copies can drift apart, and changing how OK is pressed means editing every one of them. I want the print tests to use one shared way of pressing OK and of searching a form's controls, with the same behaviour as today.

The print tests have a private shared function All. It walks a control's children recursively with SelectMany, and the Answer timer handler uses it to find the print button on the viewer and the combo box and Save button in the save dialog. In four places the tests press OK on a dialog the same way. They fetch btnOK through BaseCtl with the ComHimaSubFormA base type, take its first child, cast that to Button, and call PerformClick. This happens for F_SYUKETSU_BIKO, F_WHICHI and ComPrintSettei in Answer, and in the ok lambda for F_WHICHI_BO. The Excel jobs tests and the Whichi tests carry the same code, and the Whichi tests have their own private ClickOK typed to F_WHICHI.

The ScreenDriver module already holds Ctl and BaseCtl, so I'm moving the shared pieces there. ClickOK takes a plain Form and wraps the exact expression in use now. I also move the recursive control walk there. I keep the name All so the existing calls in Answer still compile without being touched. Typing ClickOK's parameter as Form, not as a specific dialog class, lets it serve all four call sites, including the F_WHICHI_BO lambda. Passing d there is enough because the lambda parameter is already an F_WHICHI_BO, which is a Form. I don't switch to the reflective Click helper that raises OnClick. PerformClick is what these tests rely on now, and changing how the click is raised could change behaviour, for example if the button is disabled or hidden.

The private All has to go from this class. If it stays, it shadows the module version, which defeats the point of sharing it. The Whichi copy of ClickOK has to go for the same reason, and so does the Excel jobs copy of All. The OK expression itself stays word for word, so ComHimaSubFormA dialogs behave as before. In Answer, each form type still gets its own branch, and each branch that pressed OK now calls ClickOK. I could fold the branches together, but that would hide the per-form setup, such as the checkbox and NumericUpDown values set for F_SYUKETSU_BIKO, so I leave them separate.

No new test is needed. The existing print tests pin this down: they drive each dialog through OK and read back the report and the saved workbook. They should still pass unchanged. The register-settings test especially shows that ClickOK accepts an F_WHICHI_BO and still saves the settings.